Creating an EmployeePreviousWorkHistoryAttachmentType record goes wrong. The insert call passes Utils.I a full SELECT statement in the slot where it expects the target table. The create path should send only the table reference, as the other model callers do, so the insert targets the right table.

The insert method builds declarations, values, assignments and conditions strings, then calls Utils.I. The first argument it passes is "SELECT * FROM [EmployeePreviousWorkHistoryAttachmentType];". Several sibling models are being brought into line so their Utils.I, Utils.K and Utils.M calls pass just the table or object name, such as "VesselNameAppnAttachment", "NotifyEmail" or "[LicenseApplicationAttachmentType]". In those call sites the first argument is treated as a table name, not as SQL text. A whole statement in that slot probably ends up spliced into the generated SQL and breaks it.

The fix is to pass the table name with its brackets kept, as "[EmployeePreviousWorkHistoryAttachmentType]". I won't rework the other arguments. The SCOPE_IDENTITY replacement on the conditions is left alone; whether it is correct still needs a look. A test should create a record through this method and confirm a DTO comes back with the new row.